Several source files carry `using` directives for namespaces they no longer draw on. This widget data class is one of them. It also names exception and set types by partial paths like `Runtime.Base.Exceptions...` and `Libraries.QuestionComposition...`, which only work because of how lookup happens to go from the surrounding `LanveRel.IntelliAppServices.Data` namespace. That makes it unclear where a type comes from, and a new namespace elsewhere in the solution could quietly redirect or break these references. The class should import only what it needs and name these types unambiguously. Behaviour and the exceptions thrown must stay the same.

The `WidgetData` class guards its public entry points with argument checks:
- The host constructor calls `VerifyNotNull` on `host`.
- `AttachPanel` calls it on `panelType`. It then throws a `TypeErrorException` if the type is not a `DataPanel` or lacks a `(WidgetData)` constructor.
- `SetResult` checks both `iquery` and `currentResult`.

All of these name their types as `Runtime.Base.Exceptions.X`. The internal hook `TriggerItemRemovedFromScope` takes two parameters typed `Libraries.QuestionComposition.Data.Sets.Set`. Elsewhere the file already spells out `Prism.Libraries.QuestionComposition...` in full, for example the return type and the `currentResult` parameter of `SetResult`. So the partial form is the odd one out.

A partial qualifier like `Runtime.` is resolved by walking outward through the enclosing namespaces and the imports. What it binds to therefore depends on which namespaces exist elsewhere in the solution, not on anything in this file. That is fragile and hard to read. I will write the full `Prism.Runtime.Base.Exceptions` and `Prism.Libraries.QuestionComposition.Data.Sets` paths at each site. I prefer that to adding `using Prism.Runtime.Base.Exceptions;` and shortening to bare names. The file's existing style for these types is fully qualified, and bare names like `TypeErrorException` could collide with similarly named types imported through the remaining usings. Inline qualification keeps each reference self-evident and the edit local.

At the top of the file, `LanveRel.IntelliAppServices.Data.Outputs.Bindings` and `Prism.Runtime.AES.Collections` look unused, so I will drop them. Before I do, I need to check the whole class, including parts I am not editing, for any type that only those two namespaces supplied. Extension methods matter too, because their use doesn't name the namespace. If something still depends on them, the build will say so and the directive stays. The other imports, such as `Prism.Runtime.AES.Commands`, `Documents` and `Tools`, remain as they are.

This belongs to a wider tidy-up of imports across the solution. Other files are losing stale `using` lines in the same pass, for instance `Prism.Runtime.Base.Exceptions.Exceptions` in the documents code and a batch of grid-layer and menu namespaces in the canvas views. Those are independent of this class. The shared concern is only that the whole solution still compiles once every directive is gone. I should also look for other files that use the same partial `Runtime.` or `Libraries.` form, since they carry the same risk.

There is no runtime behaviour to change here. The important check is that each fully qualified name binds to the same type the partial one did. If `Runtime.` had been resolving to some other namespace, qualifying it would change which exception is thrown. So the key verification is a clean build plus a look at what the old names bound to.

A small test should pin the guard behaviour:
- A null `host`, `panelType`, `iquery` or `currentResult` still raises `PrismNullArgumentException` from `Prism.Runtime.Base.Exceptions`.
- `AttachPanel` with a non-`DataPanel` type, or with a `DataPanel` lacking a `(WidgetData)` constructor, still raises `TypeErrorException` from that namespace, with the same message text.